Two problems show up in dialogue display. If the phone's choice display is inactive, it gets no first-selected object, so controller and keyboard focus is missing there. Also, consecutive segments that each need extra space lose the dialogue box's true resting position. A later segment without extra space should tween the box back to where it actually sat, not to the raised spot.

Two separate faults. When choices are set up, the first-selected object goes to the main `userChoice` and to the `UserChoiceDisplay` found under `phoneDisplay` via `GetComponentInChildren`. That overload skips inactive objects, so if the phone's display is inactive at that moment the lookup probably returns nothing and the call fails. Passing `true` to include inactive children fixes the lookup. The second fault is in the extra-space path. Each time `in_extraSpaceNeeded` is set, `_activeDisplayOrigin` is overwritten with the box's current localPosition. After one extra-space segment has raised the box to `activeDisplayExtraY`, the next one records that raised position as the origin. The later tween back then goes nowhere.

I only record the origin when the box's local y differs from `activeDisplayExtraY`. I use a direct comparison rather than an extra "raised" flag, because the position itself already tells me whether the box is raised, and a flag would have to be reset everywhere the box moves. The risk is that the exact float equality fails while a raise tween is still mid-flight. A position captured partway through a raise would still be wrong, so the timing of that tween still needs a look. A test should cover these cases:
- two extra-space segments in a row, then a normal one; the box should return to its first origin
- choices presented while the phone display is inactive